Stopping observation of a computed attribute does not always undo what starting it did. Its required parameters are registered or released depending on whether a download is active at that moment, and that can differ between start and stop. This leaves parameters held forever, or releases registrations that were never made and corrupts the counts other attributes rely on. Stop should release exactly what start registered for that attribute and dataset.

In HandleStartObserve, the RequiredForCompute range of an attribute is passed to m_DeviceInteraction.AddRequired when DownloadActive is false or pleaseInformFactory is set. HandleStopObserve runs DelRequired over the same range when the range is not empty and DownloadActive is false. The two conditions are not the same. If pleaseInformFactory forces registration during a download, a stop made while the download is still active skips the release and the registrations leak. If observation starts during a download without registering and stops after it ends, DelRequired is called for parameters that were never added. Both cases come from re-checking state at stop time instead of remembering what start did. Trying to copy the start condition into stop would not work, because pleaseInformFactory and DownloadActive can both change in between.

So I record the decision per attribute and per online/offline dataset in a bool array sized AttributeIdxCount by numOfflineIdx. I set the entry when start registers and check and clear it when stop releases. Because the entry is cleared, a second stop cannot release twice. The comment on the field assumes that only the first observer registers and the last one releases, which is probably what the surrounding count logic does, but I should confirm that. The emptiness check is no longer needed: an empty range just runs the loop zero times. A test should start during a download with pleaseInformFactory set, stop during the download, and check the releases happen. It should also start during a download, stop after it ends, and check no DelRequired calls are made.